When one of the schedule builders throws during an IMS save or reset upload, the error is only logged. Rows gathered before the failure can still be sent to the portal as a partial upload. A builder failure should stop the upload and return a failed result that explains the file could not be generated.

In UploadIMS, the catch around payload collection only calls Logger.Error(ex). Execution then falls through to the invoicePresent check, validation and submission. If an early schedule added rows before a later builder threw, the payload is incomplete but still passes along and may get uploaded. The existing comment says so outright, and another comment says the empty-payload check also covers the case where an exception stops collection before any rows were added. I think a partial upload is worse than none, because the user believes every selected schedule was sent.

The fix is to return right away from the catch. It returns a TxnRespWithTransAndRefID with IsSuccess false, empty ReferenceID and TransactionID, and a TxnOutcome of "Error - Could not generate file. " plus the exception message. The logging stays. This follows the failed-response pattern the summary already describes. I'm not setting a flag and rechecking later because that adds state for no benefit. The no-transactions MessageBox no longer applies to the exception path, so I'll drop that comment and update the summary. A test should make one builder throw after another schedule has added rows. It should confirm that no portal call is made and that TxnOutcome carries the exception text.